The process helpers leave System.Diagnostics.Process objects undisposed. Bringing a window forward, looking up a process by name and the bool-returning start wrapper all drop Process instances without releasing them, so their OS handles linger until finalization. They should be released once no longer needed.

The helper that looks up a process by name calls GetProcessesByName and returns the first entry via a foreach. Every other entry in the array is simply abandoned. The try-style start wrapper calls StartProcess only for its side effect and throws away the Process it returns. The bring-to-front method calls SetForegroundWindow with Process.MainWindowHandle and then lets the object go. I can't wrap the lookup in a using block, because its first element is handed to the caller, who then owns it. So I release only the entries from index 1 onward. With an empty array that loop does nothing and the method falls through as before.

In the start wrapper I dispose the result with ?., since StartProcess may probably return null when no new process is started. In the bring-to-front method I dispose the Process after SetForegroundWindow. I still need to confirm that no caller keeps using that instance afterwards. A test should check that the lookup still returns a live, usable process when several instances share a name.